Level 1 of the Icarus zone is still laid by the plain level generator, while levels 2 and 3 each get a key-card generator of their own. Level 1 should get one too, so that its main path ends on the vendor room with the exit tube and the vendor's terminals. Riding that tube must build level 2 and land the player in level 2's start room. Without this, the first level does not match the rest of the zone and the hand-off to level 2 goes unchecked.

Right now the game scene's Icarus generator map only has entries for levels 2 and 3. Its comment says the first level keeps the plain generator, and the zone test expects LevelGeoGenerator for level 1. I'll add an Icarus Four generator for level 1 and register it in that map, the same way the other two are registered. The zone-level theory then needs to expect it for level 1. The main path has to end on a propable vendor node that carries a MerchantPOS set to the Icarus zone and an ExitTube.

One edge case matters. The vendor room hangs under the kept last room. When the tube builds level 2, the vendor room has to be torn down along with the room it hangs from. If it lingers, a node search on level 2 could find it. My test builds level 1 and asserts a few things. The EndNode is a LevelNodePropable whose terminals belong to Icarus. Riding the tube through the existing RideExitTube helper sets CurrentLevel to 2 and makes the generator an IcarusTwo, with the player inside its start room's box. Finally, the old vendor compares equal to null, which shows it was destroyed.